The RegAsm invoker tool always exits with code 0. This holds when COM registration fails, when unregistration fails, when no file is given on the command line, when the file is missing, and when an exception is thrown. It only prints a message. A Post-Build event that runs it cannot detect the failure, so the build passes silently. The tool should end with a non-zero exit code on every failure path.

At present every failure path writes a line to the console and then returns or falls through normally. Main returns void, so the process ends with 0 whatever happened. The affected paths are: the register and unregister routines when the operation reports failure or throws, the "No files specified" early return, the "File not found" branch, and the outer catch in main. A build step only looks at the exit code, so nothing marks any of these as a failure. I will set Environment.ExitCode = 1 at each of those points. I prefer that to changing Main to return int, because the failures happen inside helper methods and inside a loop over several files. A failure for one file should still let the tool process the others and then report overall failure. No success path touches the code, so a later success can't reset it to 0, which is what I want. I am not changing the message text, because tests match on it.

The tests need to record the process's ExitCode after each Run. They should assert 0 after a successful registration, and non-zero for no arguments and for a missing file. They should also write a non-assembly file and confirm that both registration and unregistration (-u) print their failure messages and exit non-zero.